When an interviewed robot is hired into a company, it gets a post picked at random from CompanyPostInfoId. The last post in that list is never assigned. Every post in the list should be possible, so that the final one is not left out of play.

Today the hire path picks the post with UnityEngine.Random.Range(0, GameDefine.CompanyPostInfoId.Length - 1). The int overload of Range already excludes its max. Subtracting one means the highest index can never come up, which is exactly what the comment above it admits. The fix is to pass the full Length as the exclusive bound and drop that comment. I don't want to switch to the float overload or clamp, because the int Range with Length is the idiomatic way to pick any element. Edge case: if CompanyPostInfoId ever held a single entry, the old call was Range(0, 0), which returns 0. The new call, Range(0, 1), also returns 0, so nothing regresses.

Nothing else in this method depends on the chosen post, although GetNpcCompanyPay may read CompanyPostId, so it is worth a look. A test should seed or loop hires and assert that every index of CompanyPostInfoId, including the last, can be assigned and never goes out of range.